The outline pass that draws a rim around a sprite names the coordinates it uses to look up the original pixel under each output pixel as a "corner". That reads as a corner of the padded image and makes the blending logic harder to follow. It should be clearer, with identical output.

For each output pixel on the enlarged canvas (rows of `newWidth`), the loop first takes the maximum alpha of nearby source pixels as `darkness`. It then shifts back by `rim` to find the pixel of the original image that sits directly underneath. If that position falls outside `width` or `height`, it uses a transparent `Color32`. Its alpha becomes `feather`, and the ring fills whatever coverage the feather leaves. The locals holding `x - rim` and `y - rim` are called `cornerX` and `cornerY`, but nothing about them is a corner. They are the source-image coordinates of the current output pixel, so I am renaming them to `sourceX` and `sourceY`.

A comment would also explain them, but the names are used four times in the bounds check and twice more in the index, so fixing the name helps at every use. The variables are local, so no other code depends on them. The bounds check (< 0, >= width, >= height) and the indexing stay exactly as they are, so the output should be byte-for-byte the same. A test should confirm that, for example that output pixel (rim, rim) takes its feather from the original pixel (0, 0), and that pixels in the padding come out as pure ring.